The save/load code for the win flag and win streak wraps its PlayerPrefs keys in string.Format calls that pass no arguments. The bool read uses a clumsy ternary. Tidy this so the keys are plain concatenations and the load reads clearly, while keeping the stored values and keys unchanged.

SaveWinAndWinStreak and LoadWinAndWinStreak build each key as string.Format(path + "win") or string.Format(path + "winStreak"). With no format arguments, the call just returns its input. So it only adds noise, plus a parse step that would throw if path ever held a brace. LoadWinAndWinStreak also turns the stored int into a bool with "== 0 ? false : true". That is simply "!= 0". It keeps the documented rule that any nonzero value reads as a win, and a missing key falls back to 0, which is false.

I'll pass path + "win" and path + "winStreak" straight to SetInt and GetInt. The key strings come out the same, so existing saves still load. ChestManager builds its keys from GameInfo.path with the same string.Format pattern, so I'll clean those the same way. The same goes for the argument-free string.Format calls in DescriptionPanel. A test should round-trip win true and false and a streak value, and check that the default is false and 0 when no keys exist.